When a player opens level select, backs out without choosing a difficulty, and starts the challenge, the stored difficulty stays "null". The challenge should then play exactly as on easy, with the Challenger appearing normally, rather than misbehaving on an unset difficulty.

On this path (Right, Back, Challenge from "levelselect" with "chalenge" set to 1), PlayerPrefsManager.GetDifficulty() returns "null". The code that spawns or scales the Challenger probably branches only on "easy", "medium" and "hard". With "null" it likely falls through, leaving the Challenger missing or configured with no tier. I want a missing choice to map to easy in the gameplay code rather than forcing a value at level select. That way the stored "null" stays as it is, and every reader treats it the same way. The health-scaling theory in the ship tests gets a matching "null" case expecting the easy numbers.

The test should first confirm that the difficulty really reads "null" after the button presses. It then waits up to 2 seconds for "Challenger(Clone)" and checks that it is active after a short wait. Finally it checks that its Destroyer count is in the easy range of 2 to 3.